The welcome screen's grid of today's pending actions, one row per action grouped by action type, should fill reliably. Each row must carry the date, type, name, subject and contact: the mobile number for type 3, the e-mail otherwise. The grid then sorts by date.

Today the loop in Benvenuto walks every action type with a key other than 0. For each action returned by getAzioniOrdiernedaEseguire it calls dgrAzioni.Rows.Add and passes the five values straight in. That overload builds the row from the grid's row template and assigns the values by position. It is probably the fragile step, for example when the contact value is Nothing or when the grid's cell types do not match the raw values. I would rather not fix this by changing the data. Instead I build the row myself: a new DataGridViewRow, then CreateCells with dgrAzioni and the same five values, so the cells come from the grid's own columns, and then Rows.Add with that row.

The values, their order and the type-3 choice between Cellulare and Email stay exactly as they are. Rows.Clear before the loop and the sort on colData after it also stay. A test should load several action types, including type 3 and actions with an empty contact field. It should check that every action appears once, with the right contact column, and that the rows come out sorted by date.